The PPE return reminder sent by the cron run does not work for issues made through the API. An issue created with POST PPEIssue seems to have no stored issue status. Returning its items with PUT PPEIssues/{id}/Items does not seem to mark the issue as returned either. So the reminder can skip kit that is still out, or keep nagging about kit that has come back. The existing test hides this because it writes the rows straight into the database. The reminder should follow the real issue-and-return flow, and a test should cover that flow end to end.

The current test for the PPE return reminder inserts two ppe_issues rows by hand, one with issue_status 1 and one with 3. It then checks that the cron output mentions the first uid and not the second. That only tests the reminder query against data the API may never produce. When I follow POST PPEIssue into the repository, InsertPpeIssueQuery names ppe_status_id as its last column. It has no issue_status, issued_by or ptw_id. A comment there even says PtwId, IssuedBy, IssueStatus and IssuedOn have no placeholder and that Dapper only sends what the SQL names. So an issue created through the API gets whatever the column default is, not Issued, and IssuedBy and PtwId are dropped as well.

The return path has a similar gap. The BLL update sets IssuedTo, ReturnedOn, the issuance status id and the modified fields, then calls UpdatePPEIssue. That UPDATE never touches issue_status. The repository query that works out an issue's status from its items passes IssuedStatus as (int)ReturnedStatus.NotReturned. Its siblings, ReturnedStatus and PartiallyReturnedStatus, come from PPEIssueStatus. That mixes two enums, and it probably gives the wrong value whenever the two enums don't line up. The reminder probably selects on issue_status, so both sides of its filter rest on a column the API doesn't maintain.

I'll fix the data rather than the reminder. I'll add issue_status, issued_by and ptw_id to the insert. IssueStatus is bound as ToString() today, so it would send the enum name, which doesn't fit an integer column. I'll cast it to int instead. I'll use PPEIssueStatus.Issued for IssuedStatus in the status query. Before the update, the BLL will ask _repo.GetPPEIssueStatus(ppeIssueId) for the status computed from the items and store it, and the UPDATE will set issue_status. I could rewrite the cron query to read item-level returned flags directly. But that would leave issue_status wrong for everything else that reads it, so I'd rather keep the column correct.

The test has to go through the API, or it will keep passing while the API is broken. In a fresh organisation it creates a PPE item for SiteA. It reads PPEStatus and picks the entry at Position 1 as the "issued" status. It issues the item twice and keeps both PPEIssueIds. To return the second issue, it needs that issue's PPEIssuedItemId. I'll list PPEIssues and take the largest PPEIssuedItemId, on the assumption that the second issue's item was inserted last. With only two issues in a fresh org, one page of 10 is enough. It then PUTs the return with ReturnedStatus 1 and asserts Status is "Success", showing the response if it fails, so a failed return isn't mistaken for a reminder bug.

On the reminder side, a substring match on the whole message is too loose once the ids are plain numbers held as strings. So I'll pull the value whose Key is PPEIssueId out of each NOTIFICATION_FOR_PPE_KIT_RETURN message with a JSONPath filter. Then I'll check exact membership: the kept id is in the list and the returned id is not. The method becomes async Task because of the API calls, and it needs System.Net.Http for HttpMethod.

The test pins down three things. An issue created through the API counts as issued for the reminder. Returning all of its items through the API makes it drop out. The ids in the reminder payload are the same ids the API handed back. A partial return isn't covered here. That case still needs a look at how the reminder treats PartiallyReturned.